Comparing two BLEDualProgrammerHandle instances throws when either handle was constructed without arguments and its transceiver info has never been read. Equality should work for every handle, whatever constructor was used, so that lookups and comparisons of programmer handles stay reliable.

The Equals override on BLEDualProgrammerHandle compares the Port and Name of _transceiverInfoLeft and _transceiverInfoRight by reading the backing fields directly. The existing comment says what goes wrong: a handle built without arguments has no info in those fields until something reads the info. Then dereferencing the field throws, likely a null reference. The TransceiverInfoLeft and TransceiverInfoRight properties probably build the info on demand from the stored properties, so reading through them avoids the problem.

I could add null checks on the fields. But then an unpopulated handle would compare unequal to a populated one with the same port and name, which is wrong. Going through the properties makes both sides compare the same way. I still need to check that the property getters cannot throw themselves when the stored properties are unset. A test should compare two argument-less handles with matching stored properties and expect true. It should also compare an argument-less handle with a fully constructed one.